Pack rewards in the shop credit consumable items and pick their icons using bare numeric positions (0 through 4), and ship rewards find their ship by subtracting a hard-coded 2 from the reward type. Nothing in those numbers ties them to the item or reward enums. If anyone reorders or extends those enums, a purchased pack could quietly grant the wrong item, show the wrong icon, or unlock the wrong ship. The item and ship lookups should follow the enum definitions directly, so the mapping reads clearly and tracks the enums if they change. A few unclear local names should also read better.

Right now ShopPackItem grants pack contents in a switch on PackItemType. Each consumable case adds the reward count to GameManager.dataSave.listItemSaveInfo at a literal index: power 0, super power 1, heart 2, missile 3, shield 4. PackItemTypeToSprite uses those same literals for listItemsSpr. Ship cases call GameManager.GetShipSaveInfo with the reward type's integer value minus 2. Depending on num, they either set isUnlocked to 1 or add to itemCount. The comments there warn that these numbers must stay in step with other lists, and that warning is the only thing holding them together.

The root cause is that the positions mean something. GameManager builds listItemSaveInfo with one entry per ItemType, in enum order. So index 2 only means "heart" because IT_HEART happens to be the third ItemType value. The same holds for the "minus 2" on ships: it works only while Ship0 is the third PackItemType. Reordering either enum breaks the mapping with no compile error, and a purchase would land on the wrong item or ship.

My fix is to index by the enum itself. I cast ItemType.IT_POWER, IT_SUPER_POWER, IT_HEART, IT_MISSILE and IT_SHIELD to int for both the save list and the sprite list. For ships I subtract (int)PackItemType.Ship0 rather than 2. I considered a lookup table or dictionary from PackItemType to ItemType, but that adds a second structure to keep in sync. Since the save list is already built straight from the ItemType order, the enum cast states exactly the rule the data relies on. That makes the cast the most honest expression. The ship comment needs rewording too: the remaining requirement is that Ship0..Ship9 stay contiguous and in order, not that they sit at some offset.

Edge cases. The sprite list listItemsSpr is probably authored in the inspector, not generated. Using enum casts there assumes its order matches ItemType, which the existing comments already claim but I still need to check in the asset. Existing saves keep their list order, so a future enum reorder would still misalign old save files. This change makes the intent explicit but does not migrate data. In the ship branch, num == 0 still means "unlock" and anything else adds to itemCount, so that behaviour is unchanged. In the display code, num2 becomes shortValue. The abbreviation logic keeps the same bounds: only values strictly above 1000 are divided and suffixed with "k".

The same literal-index pattern also exists in GameManager. Its PackItemType-to-sprite switch uses listItemsSpr[2] and similar, and its add-reward switch uses listItemSaveInfo[2] and similar. Those should switch to the same casts so the two grant paths can't drift apart. I'll also update GameManager's comment about UpdateSaveItem indexing by position so it says it indexes by (int)ItemType. While I'm in there, I'll rename the odd local datsa to bossSaveData. Nearby cleanups in the same spirit include value becoming targetCount in DailyQuestItem, and TopBarControl.ShowShop defaulting to (int)ShopTab.GOLD instead of 0. I still need to confirm that GOLD is the first ShopTab value, so the default stays the same.

For tests, I want one that buys a pack containing each consumable type and asserts that each count lands in the listItemSaveInfo entry whose position equals that ItemType's integer value. A second should check that PackItemTypeToSprite returns the listItemsSpr entry at the same position. For ships, a pack with Ship0 and num 0 should unlock ship index 0, and a later ship with nonzero num should raise itemCount on the matching index. Together these pin the behaviour to the enums rather than to specific numbers. The display test should check that 2500 renders "2k", while 1000 and smaller values are not abbreviated.